Display helpers such as family name, rank text, rank category name and the church friend-relationship text are called as extension methods on user profiles, ranks and rank categories. This hides where formatting lives and mixes presentation into calls that look like model members. Callers should invoke these formatters explicitly on the decorator classes, so display formatting is clearly kept apart from the model types.

Right now ChurchSearchResult fills its labels through extension-style calls. It uses userProfile.FamilyName() for the player name and mstRank.RankText() for the family rank, the latter only when MstRank is non-null. It uses userProfile.ChurchResultFriendRelationshipText() for both the mutual-friend and one-way-friend labels. The formatting logic probably already sits in UserDecorator and MstRankDecorator, so the receiver syntax only hides that. I'll switch each call to the explicit static form, UserDecorator.FamilyName(userProfile), MstRankDecorator.RankText(mstRank) and UserDecorator.ChurchResultFriendRelationshipText(userProfile). The null check on mstRank and the IsBothFriend/IsFriend branching stay exactly as they are. Only the call form changes.

The same change has to happen at every other call site, or those sites stop compiling once the methods are no longer extensions. Those sites are OfferAvatarItem, NeighborHeadAvatarWindow, ChurchSearchParameter and ChurchSelectLabelButton, where the rank category's CategoryName is also used. I still need to search the project for any remaining receiver-style uses. Behaviour should not change. A test should check that the label texts match what these sites produced before for a friend, a mutual friend, and a profile whose rank is null.